When a user manually switches from beta to stable, the beta nudge marker records the version of the stable package being installed, not the beta the user is leaving. The nudge can then prompt again for that same beta. The marker should record the installed beta, so the user is never asked again about a build they already opted out of.

In the channel switch path, once an update package is found and the target is Stable, the code reads the version from update.TargetFullRelease. It writes major.minor.patch of that version into settingsService.LastBetaNudgeVersion. On a switch to stable, that release is the stable build being installed, not the beta the user is running. The comment already says the intent is to record the beta being left behind. So the marker holds the wrong build, and the nudge can re-offer the beta the user just abandoned. The right source is mgr.CurrentVersion, the version that is installed right now. I'll take it with a pattern match, because it may be null, for example when the app is not installed through the update manager. When it is null I'll skip writing the marker rather than fall back to the package version, since the package version is exactly the wrong value.

The truncation to major.minor.patch stays as it is, so a prerelease suffix on the current beta is still dropped. That is probably what the nudge comparison expects, but the place that reads LastBetaNudgeVersion still needs a look to confirm the format matches. A test should cover three cases. Switching to stable while on a beta such as 2.1.0-beta.3, with a stable package of 2.0.5, should store "2.1.0". A null current version should leave the setting unchanged. A switch to beta should not touch the setting.